A joint elements selection profile created through the project's command bus should be listed by the profiles query and offered to trace routing, next to routing without a profile. The project's other products, such as systems and templates, must not appear as profiles.

Today ConcurrentCreateJointElementsSelectionProfileCommandHandler passes ProductKind.Base to ConcurrentCreateProductCommandHandlerBase, so every profile it creates is stamped as a base product. A profile's type should come only from the one family it holds, now the ventilation profile facade that JointElementsProfileType can resolve from the schema. The base kind probably makes the product look like an ordinary base product rather than a profile of that type. So I pass null and let the family alone decide. Adding a new ProductKind value just for profiles would repeat what the facade already says. I still need to check that the base constructor accepts null and what it does with it.

The existing test that expects ProfileTypeNotDetermined no longer fits, because the schema now has a profile facade. A new test should create a profile through the bus, then check that the query returns exactly one profile with the created id and name. It should also check that the routing profiles view model offers that profile at index 1, after the "no profile" entry.